After inserting a copied configuration, the module's modes behave wrongly. The view and the played output do not show the inserted modes, and later edits to one module's modes can also change the other module. Each module should keep its own independent modes after insert.

Right now ExecuteCmdConfInsert assigns _modus a fresh clone of _copyConfiguration.Modus. That swaps in a new object, so anything still bound to the old _modus keeps looking at stale modes. That includes the view and probably the velocity/output logic behind _velo. On top of that, modus.Clone is a plain MemberwiseClone, so the clone shares _selectedModus with its source. A later edit on the source can then show up in the copy, and edits after insert can leak back.

I copy A through H one by one into the existing _modus, the same way the flags are copied into the bound objects. That keeps every holder of the reference valid. I also change Clone to give the copy its own ObservableCollection, and update the SetData and method comments to match.

The test should change the source's B after the copy is taken and before insert, then set D on the target and check that the source's D stays E_MSTANDARD. It should also check that _velo.ActiveOutShort reflects the inserted modes.